The DotBasic select statement class, and the statement classes around it, carry opaque names such as z_ht_z, with namespaces like z_bu_z, z_bw_z and z_g_z and a scope type z_ce_z. Nobody can tell what these types are without reading their bodies. I want the whole statement layer renamed to descriptive names. Behaviour must stay exactly the same, including the code the generator emits.

Right now the select class takes a selector expression, a list of rule statements and a list of else statements. Evaluate works against a z_ce_z scope. It evaluates the selector once, then evaluates match expressions only until the first match, and falls back to the else block. Generate writes out C# that rebuilds the node by calling "new z_ht_z(selector, rules, else_stmts)". So the class name lives in three places: the declaration, the constructor and a string literal inside generated code. I'll rename the class to SelectStatement, the namespace to DotBasic.Statements, the using directives to DotBasic.Types and DotBasic.Runtime, and the scope parameter type to RuntimeScope. The emitted string has to change too. A search-and-replace that skips string literals would leave generated programs pointing at a type that no longer exists, and that error would only show up when the generated code is compiled.

This can't be done one file at a time. The other statement classes (If, While, Label, Empty) and the node factory refer to each other through these namespaces. Their generator strings need the same treatment, and the factory has to construct the renamed types. The tests should check that parsing and evaluating a select still picks the first matching rule or the else block. They should also check that generated output compiles and references SelectStatement, and that the selector and matches are evaluated the same number of times as before.